In the test setup, clients created by the library can get codes that clash with the client codes each test group seeds. New clients are numbered as the highest existing code plus one. Tests need new clients to land above every group's fixed codes so they stay independent and predictable.

Right now the shared setup inside `MyBL.GetNewDC(true)` inserts only the `Loja` for `Shop` before `SubmitChanges`. No client exists at that point, so the first client the library creates under test gets a code from max + 1 over whatever a test group has already seeded. That code can probably collide with, or depend on, codes another group inserts on its own. I don't want every group to coordinate its ranges. The simpler fix is to seed one high-coded client here, `cli_Codigo = 99999`, so max + 1 always lands above the groups' codes.

The client has to satisfy the table's required columns, so I fill them in. It is inactive (`cli_Ativo = '0'`), named "Reserve", attached to `Shop`, with fixed 2020-01-01 dates. Tests that count or list clients may now see this extra row. Those still need a look. A test should check that a newly created client gets a code greater than 99999.